For motor R5A-04, choosing a supply voltage on the details tab does not switch to the matching drive. The motor runs on D5-08-D at 400 VAC and D3-04-A at 200 VAC, and the two drives share a control interface. Picking 200 VAC or 400 VAC should select that drive in the drive box and in the saved project. Otherwise users end up sizing the wrong drive.

When an option changes, the save-options step in ServoSize declares a `servo_id` list and then goes straight into the loop that updates the combos over `DetailsDriveComboBox.Items`. Nothing fills that list first. The combo update probably uses it to decide which drives count as candidates, so a drive that differs only in voltage is never found and the selection stays put. The link between such drives is the `model_if` table: drives that share an `if_id` are alternatives of one another. So before the combos update, I look up the current drive's `modelspec` row from `DetailsDriveComboBox.SelectedValue`. I then collect every `servo_id` whose `model_if` row has an `if_id` also held by that drive. This uses data the dataset already has and avoids a hard-coded pairing.

A drive with several interfaces can add the same id more than once. That should be harmless, but the update loop still needs a look. If `SelectedValue` has no `modelspec` row, `selected` is Nothing, and I should check when that can happen. The test picks R5A-04, opens tab 4 and chooses 200 VAC and then 400 VAC in `DetailsOption4ComboBox`. After each choice it asserts that the drive text and the private `Project.DrivePartNo` both switch, so the change is checked in both directions.